The in-game casting bar should no longer offer a cancel button, and tooltips should no longer support a choice of arrow corner. The manager's ShowCastingUI and ShowTooltip entry points must keep working with the reduced casting and tooltip components.

IngameUIManager is a thin facade. ShowTooltip forwards text, position, duration and an ArrowDirection to PanelTooltip.Show. ShowCastingUI forwards time, icon, text, callback, isForceCancel and CastingType.SKILL to CastingUI.Show. CastingUI is losing its cancel button, along with the isForceCancel parameter that toggled it. PanelTooltip.Show is losing its direction argument, and ArrowDirection shrinks to BOTTOM_LEFT only. Because of that, both forwarding calls here would stop compiling, so they must drop those arguments.

I am keeping the facade's own signatures, including the direction and isForceCancel parameters, and simply not passing them on. Changing the signatures would mean touching every caller of ShowTooltip and ShowCastingUI in one pass. Keeping them limits this step to the manager. The catch is that any caller still naming a removed ArrowDirection value will break, so those call sites need a look. Tests should confirm that ShowCastingUI opens the bar with the SKILL casting type and that ShowTooltip still places the tooltip and hides it after the given duration.